Two timer skills with an undo step, Pulse Drill and Evil Scythe, do not repeat on a steady schedule. Pulse Drill should give Ogres +20 crit for 20 s, then come back 80 s after that bonus ends. Evil Scythe should start its next 90 s wait only once the 10 s fall and the 10 s attack bonus are over. Dropping Wish also undoes attack speed wrongly: every unit loses the last unit's amount, not its own, so a unit that gained less than that keeps its bonus. Each unit should lose exactly what Wish gave it.

Pulse Drill now restarts itself at the wrong point. When the crit bonus is applied, the code starts PulseDrill() again right away and CanclePulseDrill() alongside it. So the next cycle begins while PulseDrillRun is still true, and only the undo, 20 s later, clears the flag. The new cycle therefore runs while the flag is still set and while the current bonus is still in force. The schedule probably drifts or misfires from there. Evil Scythe's undo coroutine clears EvilScytheRun after keepTime and removes the attack bonus. Its comment already gives the intended cycle of 90 + 10 + 10 s, but nothing at that point starts the next round.

The fix for both is the same idea. The restart belongs at the end of the undo step, after the flag is cleared. I will drop the early StartCoroutine(PulseDrill()) and start it at the end of CanclePulseDrill, once PulseDrillRun is false. That gives a loop of 80 s plus 20 s. In the Evil Scythe undo coroutine I will call StartCoroutine(EvilScythe()) right after EvilScytheRun = false. I could restart from the skill body and wait out the undo there, but tying the restart to the undo is simpler and means a cycle can never overlap the one before it. EvilScythe's body still needs a look in case it starts itself somewhere else, because that would give two loops.

Wish stores its bonus in a single float, wishApsd. The loop writes over it for every unit, so after the loop it holds only the last unit's amount. The undo subtracts that one amount from everyone, guarded by SkillTempAspd >= wishApsd. A unit capped at a small amount is then skipped, because its speed is below the last unit's amount, and it keeps its bonus. Any unit whose amount differs from the last unit's gets back the wrong amount. The fix is to record each unit's own amount, keyed by its SoldierInfoItem, in a dictionary. The undo looks up each unit's amount, subtracts it under the same non-negative guard, and clears the dictionary before WishRun goes false. A unit with no entry, such as one added after Wish applied, is left alone. The file probably needs a using for System.Collections.Generic if it lacks one.

Clearing the dictionary matters. Otherwise a later undo could take back amounts from an earlier activation. The UpdateShowAspd call stays per unit in both paths.

Tests should pin down the timings, allowing for the half second the game has already run at setup. For Pulse Drill: crit is 20 at 80 s, 0 at 100 s, 20 again at 180 s and 0 at 200 s. For Evil Scythe: one unit is disabled at 90 s, one has 5 × PanelAtk at 100 s, everything is back to normal at 110 s, and a unit falls again at 200 s. For Wish, one unit near the floor (speed level 85) should gain only 0.02 and another 0.1. After Wish is swapped out, both should be back at zero.